The two GetOrDefault overloads take an optional parameter called result, and their docs call it "null or the state to be get". Both are misleading, because the value is really the fallback returned when no matching state is stored. The parameter should be named and documented so that callers can see its purpose without reading the method body.

GetOrDefault<T> and GetOrDefault<T>(string name, …) each call TryGet. When that fails they return the optional parameter, and otherwise they return the found state. The parameter is called result and documented as "null or the state to be get", so it reads like an output, not the fallback it actually is. I am renaming it to defaultValue in both overloads and rewriting each param doc to say it is returned when no state of the type, or of that name, is stored. The signatures, default(T) defaults and control flow stay the same, so behaviour does not change.

A parameter rename is not fully free in C#. Any caller that passes the argument by name, as result: something, stops compiling, so I still need to search the project for such call sites. Positional callers are fine. The returns doc still says "The state or null", which is also loose, but I am leaving it as it is for now. Existing tests should pass unchanged. A useful test would confirm that a missing state yields the supplied default for both overloads.